The TurbineInput_t enum members are being renamed to their user-facing names, so InputTypeReedSwitch, InputTypeHallEffect and InputTypeSinewave become ClosedContactInput, DigitalPulseInput and TurbineMagneticPickup. Other enums such as DigitalOuputMode_t and MeterFactor_t are getting the same treatment. This view model still uses the old names and no longer compiles. It needs to build against the new names and behave exactly as before.

When the input type is closed contact or digital pulse, the input threshold is forced to normal. When it is a magnetic pickup, the threshold field is shown, and the threshold is set to 0 if it was normal.

This view model reads PulseInputType and checks it against TurbineInput_t in three places. The first is the IsInputThresholdShowing getter, which is true only for the sinewave type or in design mode. The other two are switch statements. Both pin InputThreshold to TriLevelThreshold_t.Threshold_Normal for the reed-switch and hall-effect types. For the sinewave type they set InputThreshold to 0 if it is currently Threshold_Normal. The first switch assigns only when the value differs, while the one after the GetEnumDescription("ChangePulseInputType") call assigns unconditionally. Because the enum members are being renamed, every reference here breaks.

The fix is a pure rename. Reed switch maps to ClosedContactInput, hall effect to DigitalPulseInput, and sinewave to TurbineMagneticPickup. I keep each mapping one-to-one and the control flow unchanged, so the threshold logic does not change. I will not add aliases or keep the old names as obsolete members. The other view models are moving to the new names too, and a half-migrated enum invites confusion. The thing to check is that the underlying numeric values did not move in the rename. PulseInputType is stored as an int and compared after a cast, so a reordered enum would silently change behaviour. That needs a look in the enum definition. I should also search the rest of the solution, including XAML or option descriptions, for leftover uses of the old names.

A test should cover each input type and confirm three things. Threshold visibility is true only for TurbineMagneticPickup. The closed-contact and digital-pulse types force Threshold_Normal. A magnetic pickup starting at Threshold_Normal resets to 0, while any other threshold is left as it is.